Shop items only reappear when their slots are filled in order. When the shop loads, a gap in a category hides every later item in it. When an item is created in a later slot first, it can land at the wrong position in the tracked list, so a later rebuild destroys the wrong object. Chests can be bought into any slot, so every owned item should load and be tracked under its own slot, whatever order the slots were bought in.

Today the loader walks slots 0 to 3 for each category and stops at the first slot with no saved item. CreateItem then tries to destroy ExistItems[ItemCode][itemID] inside a try, and the catch appends the new object when that index doesn't exist yet. Both rely on slots being filled without gaps and in increasing order. With chests bought into arbitrary slots, an empty slot 1 hides slot 2. Building slot 2 before slot 0 or 1 appends it at index 0, so the list no longer lines up with slot numbers.

I'll make the loader skip empty slots with continue instead of break. In CreateItem I'll pad ExistItems[ItemCode] with nulls up to itemID before the lookup, so index itemID always belongs to this slot. Destroy on a null entry should just do nothing. I still need to check that the rest of the try/catch in CreateItem sets the entry by index and doesn't append. A test should buy into slot 2 with slots 0 and 1 empty. It should check that the item appears after reload and that upgrading it replaces only that object.